The table tools (AddTable, AddRow, DeleteRow, MergeCells) pass their own names to the path validator as hand-typed string literals, and the write tools do the same. If a method is renamed, those strings silently go stale, and error messages then report the wrong tool name. The tool name in path-validation errors should always match the actual method, and the compiler should enforce that.

Each public tool method in DocxTableTools calls ToolUtils.ValidateAbsolutePath(filepath, "AddTable") and similar, where the second argument is a literal copy of the method's own name. That literal is probably used in the error message returned when a relative path is rejected. The compiler has no link between the literal and the method, so a rename or a copy-paste slip produces a misleading message with no warning. Using nameof(AddTable), nameof(AddRow), nameof(DeleteRow) and nameof(MergeCells) ties the argument to the symbol. The string value stays identical today, so behavior does not change. I prefer this over CallerMemberName on the validator because that would mean changing ToolUtils's signature and every caller.

The same pattern exists in DocxWriteTools: InsertParagraph, ReplaceText, CreateDocument, InsertImage and DeleteParagraph. I'll convert those too so the convention is consistent. That file deconstructs the result into a tuple instead of using a validation object, which I leave as it is. A useful test calls each tool with a relative path and asserts that the returned error contains the method's name.